Several local variables in the party-bus material code have names that say nothing about what they hold. `tex2` is the body texture, `key2` is the wheel resource key, and `mes` is a renderer's material array. Readers have to trace each one back to its assignment before the randomised paint and wheel logic makes sense. These should be renamed to describe their contents, as part of a wider pass doing the same in other vehicle and garage scripts. Behaviour must stay exactly the same: same textures loaded, same wheel choice, same materials written back to renderers.

In PartyBus the code loads a body texture from Resources under "CarTex/" plus `key` into a local called `tex2` and sets it as `_MainTex` on `bodyInstance`. It then starts `key2` as `cardata.nowwheel.resouce`. In the randomising branch, `nowwheel` can be removed from a copy of `cardata.wheel_list`, and `key2` is reassigned to a random entry's `resouce`. Later it is used to load `wheelTex`. Both material-replacement loops, over `bodyRenderList` and `wheelRenderList`, copy `sharedMaterials` into `mes`, pass it by ref to `ReplaceMateriArray`, and assign it back. None of this is wrong. The trouble is that `tex2` and `key2` suggest a second copy of something rather than "body" and "wheel", and `mes` is opaque.

I'll rename `tex2` to `bodyTex` so it pairs with the existing `wheelTex`, `key2` to `wheelKey` in parallel with `key`, and `mes` to `materials` in both loops. These are purely local renames. No fields, methods, or serialized names change, so nothing in the Unity inspector or other scripts is affected. I'm leaving `key`, the misspelled `resouce`, and `ReplaceMateriArray` alone. `resouce` is a data field name used elsewhere, and renaming the method would touch callers beyond this task's scope. The comment explaining why the array must be assigned back stays accurate with the new name.

The same pass applies to the other scripts: the loop variable in `ToggleFirstCameraView`, `arry` in the reward tween code, `params1` in the ride notifications, `bosscolor` in `ItemBuyButton`, and `par`, `newcar`, `ss`, and `ss2` in `Garage`. Each must be renamed at every use so nothing references a stale name. There is no new behaviour to test. The check is that the project compiles. A quick play-through should then confirm that the bus still gets a random body and wheel texture and that renderers show the instanced materials.